The viewbox sizing code, and code like it across the project, carries casts that do nothing, such as casting ActualWidth and ActualHeight to double when they are already double. This clutter makes the arithmetic harder to read and review. It should be removed with no change in behaviour, so the sizing math reads plainly.

Right now the sizing code casts Form1.TheForm1.ActualWidth, Form1.TheForm1.ActualHeight and NotificationArea.ActualWidth to double before dividing. These are WPF layout properties and are probably double already, so every cast is an identity conversion. The computed ratio, VB1.Width and factor come out the same with or without them. Removing the casts leaves the same floating-point division. The literals 4.25d and 3 are still divided as doubles, so the ratio > 1.5 choice and the worked 1200×600 example in the comment still hold. One thing to check: if either operand were an integer type, dropping the cast would turn this into integer division. I need to confirm the declared types before I edit.

I am making the same kind of cleanup in the other files: redundant string, int, bool and object casts. In each case I first check that the cast really is an identity or an implicit conversion. The enum comparisons, for example, only compile without a cast if those Value properties are already ints. Where a cast can change behaviour, I keep it. A test can pin down VB1's size for a fixed form and notification-area width, so I can confirm the results are unchanged.